The headless host lets a scripted player press buttons that should be out of reach. When the result screen is open, for example, the HUD's options button underneath it still counts as pressable and shows up in the list of available buttons. A real player could never tap it. Separately, changing the skin in options leaves the boost bar in its old colour. Presses should behave as they do on a real device, and the boost bar should follow the skin, so that scripted play and the tests match the game.

Right now the host treats any bound button whose GameObject is active in the hierarchy as pressable, both when it handles "press" and when it lists names. Screens like Credits, Shop, Copyright, GameOver and Result sit over the canvas without disabling what lies beneath, so HUD buttons leak through. I'll keep a fixed list of covering screen names in Scenes, beside `screens`. The host then finds the top-most active covering screen by walking `screens` from the end, since a screen registered later lies on top. A button passes only if no cover is open or it is that cover or a descendant of it, which I check by walking up its parents. I prefer this to deactivating the HUD under each screen, because that would change how the game runs. Having one check shared by press and listing keeps them consistent. While I'm in the host, "quit" should also call Engine.Quit.

For the skin, UIHud already reacts to SkinChangedMessage. The simplest fix is to give UIHud a boostBar reference and have it call UpdateSkinColor with the block colour at multiplier 7, which is what the bar's own tween aims for. To wire that up, Hud and BoostBar in the scene builder now return their components, so the canvas setup can link them. Tests should check that OptionsButton and HomeButton can't be pressed under the result screen. They should also check that after switching to Dark, the bar's image colour equals GetBlockColor(Dark, 7) and the preview block matches GetBlockPreviewColor(Dark, 1). That last check probably depends on work elsewhere.